When the lucky-draw wheel is on cooldown, the game is supposed to offer a screen where the player can watch an ad to spin again. The UI manager cannot open that screen because it does not know where its prefab lives. Players therefore never see the offer.

UIManager builds the m_PanelPaths dictionary in its setup. The dictionary maps each panel type to its prefab path under Prefabs/UI, and opening a panel looks its type up there. The turntable's watch-ad-during-cooldown panel is probably a new AdLuckyDrawPanel class with its own prefab. Until that type has an entry, asking UIManager to open it has no path to load. That is the whole gap in this file.

I'll add one entry using the existing folder-per-panel layout, "Prefabs/UI/AdLuckyDrawPanel/AdLuckyDrawPanel", with a comment like its neighbours. I'll put it next to RewardAdPanel because the two are related ad screens. I'm not reusing RewardAdPanel's path, since that would show the wrong prefab for a different type. I still need to confirm the prefab really sits at that path, and that the panel class and the turntable's cooldown logic are in place. A test should reach the turntable on cooldown and check that the panel opens.